The script wrappers in the SmartViewDictionary namespace all build their argument arrays in a local named `othis`. The name is unclear and reads like a typo of "this", which makes these Invoke methods harder to follow. Rename that local to something that says what it holds, consistently across the wrappers, and leave behaviour unchanged.

Here Invoke allocates a three-slot Argument array. Slot 0 holds `ri_fieldCount`, which starts at zero, and slots 1 and 2 hold IiProductId and IiSmartlistNumber. It passes the array to WrappedScript.Invoke with InvokeOptions.None. If the result field is not anchored, it copies slot 0 back with a short cast. The array is simply the argument list, so `args` is the obvious name. I prefer it over something longer, because the same pattern recurs in the sibling wrappers that return SQL text, physical names, key fields, field types and field names. Those wrappers get the same rename so the family stays uniform.

Nothing about behaviour moves. Slot indices, array size, the anchored check, the cast and the return value all stay as they are. The existing comments still apply word for word. The only care needed is to replace every reference, including the read of slot 0 after the call, so the method still compiles. A test needs nothing new, beyond existing coverage showing the count still comes back from slot 0.